The updater reports success even when it fails. If the target folder does not exist, it prints a message and exits with code 0. If an update throws, it logs a fatal error but the process still probably ends with 0. Scripts and CI cannot tell a failed run from a good one. A failed run, a missing folder or a bad command line should exit non-zero, and a good run should exit 0.

Today the action given to the root command returns nothing. The missing-directory branch does a bare `return`, so that path ends with 0. The catch block logs through `Log.Fatal` and sets `Environment.ExitCode = 1` instead of rethrowing, so the finally block still flushes. But `Main` returns whatever `rootCommand.Parse(args).InvokeAsync()` gives back, and that value probably overrides the ExitCode that was set. Callers that invoke the entry point and read its return value never see the 1 either. The cause is that the exit status lives outside the value that actually flows back.

I'll make the action return an int: 1 for a missing directory, 0 after `UpdateAllPackagesAsync` completes, and 1 from the catch. The catch still returns rather than rethrows, so the finally flush is kept. `InvokeAsync` then hands that code back, and it still produces its own non-zero code for parse errors. The test helper needs a way to call the entry point with exact arguments, not always the folder plus `--config-file`. A test should pin down four cases: 0 for a good run, 1 when the config file is missing (through the catch), 1 for a missing folder, and non-zero for a surplus positional argument.